The network-mode state machine and its data store use enum names that no longer line up with the shared enum definitions. NetworkPresentId, ConnectionType, CtrlBusMsgCmdId and the parameter IDs are being renamed to their canonical identifiers. The no-device state has to compile against and use the new names so the machine keeps building and behaving the same.

On entry, the no-device state sets the host network id to 65535, sets NetworkPresent to NetworkPresentId.Null and zeroes the sync progress. On each processing tick it reads the connection type. MGS485 leads to StateResolveConnectedDeviceNetId, LOCAL_USB_SERIAL leads to StateResolveLocalDeviceInfo, and anything else stays put until the next tick. The enums are moving to descriptive names. Null has no counterpart in the new naming, so I map it to NO_DEVICE_PRESENT. That is the value the local store now uses as its initial NetworkPresent. MGS485 maps to NETWORK_DEVICE_CONNECTED, and LOCAL_USB_SERIAL maps to LOCAL_UPDATE_DEVICE_CONNECTED.

I keep the branch structure and the transition targets exactly as they are. This is only a rename. The resolve states also need their ConnectionType comparisons and their NetworkPresent values updated in step. A test should check that entering this state reports NO_DEVICE_PRESENT. It should also check that each of the two connection types leads to its state, and that NO_CONNECTION leaves the machine where it is.